When a page is loaded without its children and a new child is added before the children list is ever read, saving it seems to drop the existing children or leave the list incomplete. The new child should join the siblings already stored, so that reading the page again lists every child.

Right now Add(item, populated) always appends to the raw backing list `items` and runs the duplicate check against it. If the page came back from GetById without levels, that backing list is still unloaded. After a populated Add it holds only the new child, and `Populated |= populated` then marks the collection as whole. Nothing ever loads the stored siblings, so the save probably treats the lone new child as the full set. For a populated item I want the children loaded first, so I go through the `Items` accessor, which presumably triggers the lazy load. The duplicate check and the append then work on the real list. Reference-only adds keep using `items` untouched, which leaves loading to happen on read.

The test extends the existing sort test. It fetches the parent without levels, adds "Four" with SortOrder 9, saves, and reloads with levels: 1. It then expects "Two", "One", "Four", which checks both that the earlier order is kept and that the new child comes last.